The data access layer still refers to the Entity Framework context by its old ALTERO-based name, for both the read connection and the separate write connection. The model and its connection holder are being renamed for this product, so every DAO that queries or saves through the old name must follow, or the project no longer builds. This covers production performance, non-conformity reports and users. The rename must not change behaviour: filters, date bounds, "-1 means all" rules and silent no-ops on missing records should work exactly as before.

The production performance DAO reaches the database only through two static members on ConexaoEntity. alteRoEntities serves every read: the lookup by IDDESEMPENHO, the period queries, the operator and report filters, and the nested OPERADOR lookups for operator and coordinator inside preencherDesempenhoProducaoScript. alteRoEntitiesModificacao serves the writes: Remove and SaveChanges in deleteDesempenhoProducaoByIdDesempenho. Nothing in this file names the context type itself. It only names those two members, so the rename here comes down to pointing each access at uNIPRODEntities and uNIPRODEntitiesModificacao.

The trigger is the rename of the model's context from ALTEROEntities to UNIPRODEntities, and of its holder fields to match. Once ConexaoEntity exposes the new names, every reference to alteRoEntities fails to compile. The doc comment on the delete method also names both contexts, so I update its wording too. Otherwise it would describe members that no longer exist.

One option would leave the old member names in ConexaoEntity as aliases that forward to the new context, and touch nothing else. I would rather not. Two names for one context would hide which object backs reads and which backs writes. The user DAO already builds its own context by type name, new ALTEROEntities with the shared connection string and timeout, so the type name has to change at least there anyway. A full, consistent rename across the DAOs keeps one vocabulary and lets the compiler find every missed reference.

This pass changes behaviour in no way. The period bounds stay inclusive on both ends. The idOperador, idOperadorCoord, idLinhaProdutiva and idCentroCusto arguments still treat -1 as "all", and 0 still filters on id 0. The cost centre filter still goes through row.LINHAPRODUTIVA.IDCENTROCUSTO. Deleting an id that doesn't exist still does nothing. The lookup-then-remove in the delete method still spans the read and write members exactly as it does now. I am deliberately not reworking that structure in a rename, so any change to it needs its own look.

The same substitution runs through the sibling DAOs. These are the performance insert and update class, with its Add, SaveChanges and Count-by-DATA calls, the non-conformity report DAO with its CLIENTEs and ENDERECOes lookups, and the user DAO, both where it constructs its own context and where it uses the shared one. The performance insert and update file also has a using for CamadaDados.TDO that is probably unused or no longer valid, so I drop it. I still need to check ConexaoEntity itself, the regenerated model and the connection string configuration. The new context must resolve its metadata and connect the same way the old one did.

A test should mainly confirm that the solution builds and that results match the old names against the same database. getDesempenhoProducaoScriptByPeriodo should return the same rows for a fixed range, including a record on the end date at midnight. The report query with all ids set to -1 should equal the plain period query. The operator filter with 0 should return only id 0. Deleting a missing id should raise nothing, and deleting an existing one should remove it. A user lookup by CODUSUARIO should still work through the separately constructed context, which confirms that the new type accepts the connection string and timeout.